When a cache loader fails in the distinguish cache helper, the error vanishes today. GetValue catches the exception and returns an empty object, and the caller carries on with empty reference data such as the symptom list. Nothing tells the caller or the logs that the load broke. Failed loads should reach the caller so they can be seen. A later call should still retry the load.

GetValue calls the loader by reflection, inside a block whose catch is empty. The loader stores its result in _memoryCache, and GetValue then reads that entry back. If the loader throws, nothing is stored, t stays null, and the method returns new T(). One example is a symptom with an empty Name, which makes Substring fail in the symptom loader. The whole list then comes back empty, and a broken load looks exactly like "no symptoms". The fix is to rethrow in the catch with a bare throw, which keeps the stack trace. I keep the try/catch shape rather than removing it so the structure stays clear. There is one thing to check: if the loader is reached through MethodInfo.Invoke, the caller probably receives a TargetInvocationException that wraps the real error.

The retry behaviour is unchanged, because a failed load still stores nothing, so the next call loads again. The new T() fallback remains for one case: the loader ran but left null in the cache. The comments need updating for that, including the note on the symptom loader that said it "falls back to an empty list". Callers that relied on the silent empty result now need a look. Tests should check three things. A throwing loader surfaces an exception and caches no entry. A second call runs the loader again. A loader that stores null still yields an empty T.